Every screen that shows localized text reads it as Costanti.STR_…[(int)VarGlobali.lingua], so the cast is repeated on every caption, label, button and message across the application, including the firmware upload form. The noise makes these lines harder to read and review, and it suggests that the language setting is something other than a plain index. We want the current language to behave directly as the index into the per-language string tables everywhere it is used, with every window still showing the same text as today for each language.

Right now the firmware upload form converts VarGlobali.lingua with an explicit int cast each time it localizes something. That covers the form title, the select, load and close buttons, the two group boxes, the "select a file" prompt, the missing-file message, the flash erase and flash load notices, the progress text, the completion and "turn off and on" notices, the upload-break message, and the open-dialog filter. The other windows follow the same pattern: the alarms form, the value-edit dialog, the EEPROM read/write page, the utility buttons page, the home form, and the big settings page with its tabs, group boxes and list-view headers. The value is only ever used as an array index into Costanti's string tables.

The cast is only needed because of how lingua is declared. Since it is used for nothing but indexing, I want to make it an integer type in VarGlobali. Then the index expressions can take it directly and the (int) disappears everywhere. I'm dropping the casts at every use rather than adding a helper that returns the current string from a table. A helper would add another layer, while the lookup is already as simple as an index once the type is right.

Once the declaration changes, every use site still compiles against the new type, since an int can be cast to int. So the edit need not happen across every form in the same step, though it still has to reach the files not covered here. Anything that assigns lingua also needs a look: the startup code that loads it from settings, the language selector, and any switch or comparison on named language values. Those probably need an explicit cast, or comparisons against integer constants, where they used enum members before. I'll also check whether lingua is saved anywhere. The stored representation must stay the same so existing settings still map to the same language.

The bounds concern doesn't change. The comments in Init and in the settings page already say lingua must fall within the length of every string table. The cast never checked that, and plain indexing doesn't either. An out-of-range value would still throw IndexOutOfRangeException when the first caption is set. As an integer, lingua no longer carries a named set of values, so whatever assigns it is now the only thing keeping it in range. The code that reads the stored language deserves a look for that reason.

Nothing else in the upload form changes. The timer intervals, the state machine values written to main_stato_nuovo, the progress bar logic that writes only values strictly between Minimum and Maximum, and FilterIndex 3 all stay as they are. The duplicated assignment of STR_FINE_UPLOAD to label_load in the success case stays duplicated. It is harmless, and tidying it isn't part of this task.

For tests, I'd build once with the new declaration to confirm there are no leftover enum-typed assignments. Then, for each supported language value, I'd open the upload form and the other localized windows and check that the captions match the strings in the matching Costanti entries, exactly as before. A small check that every string table has the same length, and that the language count fits within it, would lock down the indexing assumption the comments describe.